The helper methods in this utility class use generic local names such as `flag`, `str` and `source`, which say nothing about what the variables hold. Readers have to trace each method to see that one holds a yes/no answer, another the text read from isolated storage, and another the split path parts. I want these locals renamed to describe their contents so the helpers read clearly. Behaviour and public signatures must stay exactly the same.

Today `IsWaitAndHandshakeAfterUploadingDevice` and `IsWaitToUpgradeOKAfterUploadingDevice` each set a local `flag` to false, set it to true when `modelName` is not blank and matches an entry in their device list case-insensitively, and return it. `IsolatedStorageGet` builds a string in a StringBuilder, stores it in `str`, falls back to `string.Empty` on any exception, and returns `str`. `GetFileNameWithDeviceSubderictory` starts with `str` set to the file name. If the name contains a backslash, it splits on backslashes into `source` and takes the last part. The logic is fine, but the names are opaque. The same cleanup is happening in the upload and restart code, where names like `flag` and `str2` become `finished`, `connected`, `response` and `loginResponse`.

I'll rename these locals only: `result` for the two boolean checks, `value` in `IsolatedStorageGet`, and `deviceFileName` and `pathParts` in the file-name helper. I'm not restructuring the methods, for example by returning the `Any` expression directly or dropping the temporaries. That would widen the change beyond naming, and the goal is a review that can be checked at a glance. Method names such as `GetFileNameWithDeviceSubderictory`, and fields with odd spellings like `_waitAndHandshakeAfterUploadingDeices`, stay as they are, because renaming them would touch callers.

Nothing outside these methods needs to change, since only locals are affected. Tests should keep passing unchanged. Useful cases to pin down are case-insensitive model matching, a blank model name returning false, an isolated-storage read failure returning an empty string, and a path with backslashes returning its last segment.